When a figures input save contains a row whose number does not parse, such as "12x" among good rows, the save still reports success. The good rows staged before the bad one stay in the holding table, so the next, unrelated save posts them too, and figures the user never confirmed show up in the plan. A save with any bad row should report the integration error and leave nothing staged behind. The other save paths, employee detail lines and custom entries, should have their behaviour with a bad row pinned by a test as well.

The figures save opens a connection and inserts each row of the input table into the holding table one at a time, with no transaction. The code's own comment says so: a failure leaves the rows staged earlier in the holding table with nothing posted. A bad number fails when the row is parsed, for example in SqlInt32.Parse on the status, which throws a FormatException rather than a SqlException. Only the SqlException handler sets IntegrationError. The ArgumentException and general Exception handlers log the error but leave the result at its last value, usually 0. So the caller sees success, and the orphaned rows get posted by whatever save comes next.

Two things need fixing. First, I begin a transaction on the connection, attach it to the command, commit after the loop, and on any exception roll back and rethrow so the existing handlers still log it. The rollback goes through RollbackQuietly, so a failing rollback cannot hide the original error. I still need to confirm that helper exists and behaves that way. Second, both non-SQL handlers set result to IntegrationError, and I correct the comment to match. I could instead parse every row in a first pass before inserting anything. But a transaction also covers a SQL failure partway through the loop, which a pre-pass would miss. It also keeps the per-row conversion code where it already is.

Posting still runs only when at least one row was staged. After a rollback and rethrow, control jumps to the handlers, so nothing is posted. I still need to check that the posting step after commit does not reuse the command while it still points at the finished transaction. The connection is closed in the finally block as before.

The test should save one good row (R10, 100) with one bad row ("12x") and expect -99999. It should then save a different good row (R20, 30), expect 0, and find R10 at 0 and R20 at 30, which shows nothing leaked into the second save. It should also pin the neighbouring paths as they behave today. A detail-line save with "2x0" among good lines leaves the earlier 1000 and 200 rows in place. A custom-entry save with a bad year throws FormatException, and only the HOT entry ends up in p_pln.custom_input.